The style dictionary's themed colour setters (Entry text and placeholder, the disabled Entry text, Label text, and the same pattern in the RadioButton, RefreshView, Slider and SwipeItem styles) each build an AppThemeBinding directly. That cannot be done against MAUI 10.0.100. The light/dark colours need to keep following the app theme, and the code still has to build on that version.

Right now every themed setter builds its value with a new AppThemeBinding, giving it the light and dark values directly. Some use local colours, as with textLight/textDark here. Others use values looked up from resources, as in the other style builders. MAUI 10.0.100 no longer lets that type be constructed directly, so each of these sites breaks. The markup extension AppThemeBindingExtension can still produce the binding. Its ProvideValue needs a service provider that exposes an IProvideValueTarget naming Setter.Value as the target.

I don't want to repeat that service-provider setup in every builder. So I'll put one private static helper on the partial dictionary class, AppTheme(light, dark), returning BindingBase, and every setter will call it. The ThemeResource helper in the Slider builder then has to return BindingBase rather than AppThemeBinding. The generated per-setter code that builds the binding after resolving the light and dark keys also switches to the helper.

Resource lookup order stays as it is: each key is looked up eagerly, so a missing dark key still fails in light theme. A test should check that an Entry or Label given these styles changes text colour when Application.UserAppTheme flips between Light and Dark.